The Loader's handler for the privacy policy closing is misspelled ("PrivacytPolicyClosed"), and its boolean parameter has the meaningless name arg0. Fix the spelling and give the parameter a descriptive name so the code reads clearly and can be searched by name, with no change in behaviour.

Loader subscribes a method named PrivacytPolicyClosed to PrivacyPolicy.onClosed in Awake and unsubscribes it in OnDestroy. The method only sets policyReady to true and ignores its bool argument, which is called arg0. The typo makes the handler hard to find when someone searches for "PrivacyPolicy", and arg0 says nothing about what the flag means. From the event's purpose, it probably tells whether the policy was accepted, so I'll name it accepted.

This is a pure rename. The method name has to change in three places together: the declaration, the += in Awake and the -= in OnDestroy. If any one is missed, the build fails, since the old name no longer resolves. The method is private, so renaming it probably breaks no outside callers. I still need to search the project for reflection, SendMessage or string references to the old name. No new test is needed beyond checking that it compiles and that policyReady still flips when the policy closes.